When a listed goods is followed twice through the trade quote helper, and then another goods is followed, the helper's handler still gets pushes for the first goods. This happens when a listing page's first load follows a code and the spot side follows the same code again. Pushes for a goods the user has left must stop. Otherwise stale quotes mix into the current goods' display. Only the newly followed goods should be heard.

HQForTradeHelper.Instance.SetCurrentStock(stock, true) follows a goods and hands snapshots and pushes to ReciveCurStock. The listing menu's page load follows the listed goods, and the spot side follows it again. Each call produces its own snapshot, so the second call is probably not treated as a no-op. I suspect the helper registers a second push subscription for the same code. When it later moves to another goods, it cancels only one of them. That would leave a push for the old code flowing into the handler. The fix should let the helper keep at most one live subscription per followed goods, or drop every subscription to the previous code when switching. It should not be handled by having callers avoid the repeated follow, because both followers legitimately call it. The host window separately loads each listing page's trade ticks (refreshTrans) when switching tabs, except on the pre-buy/pre-sell pages, so the list exists before pushes insert into it.

The test should follow 600001 twice and wait until the handler has heard that code more than twice. That means both snapshots and at least one push, so the doubled subscription is really live. Then it follows 600002 and waits to hear it. It lets in-flight messages drain for a short sleep, clears the record, and listens again. Over that window the distinct codes heard must be exactly 600002. This also requires that 600002 keeps pushing, which guards against a fix that simply silences everything.